The live event bets screen no longer builds against the current project. It still calls members that the cart, line and activity code no longer have. These include the old coefficient-change policy names, a lowercase value on the clicked coefficient, a UI-thread helper and a quick-bet method that don't exist, and a dialog-style close on a screen that isn't a dialog. It also hands the auto-refresh lookup the wrong id. The screen should compile and behave as before: timers update the clock and header, quick bets go through, a missing line closes the screen, and auto-refresh follows the right event.

Right now the fragment mixes names from the current core library with names it no longer exposes. The quick-bet path reads clickedAt.value, and the coefficient type exposes Value. Both confirmed-bet paths call Activity.ExecuteOnUiThread and OpenBetQuick. The standard Android call is RunOnUiThread, and the fragment's own quick-bet method is probably makeBetQuickOnCoefficient. The checkout parameters pick HybridCart.CoeffChangePolicyEnum.WHEN_GREATER or WHEN_ANY, and the enum's current members are IncreasingOnly and Always. The fix here is to follow the live APIs rather than add shims back for the old names. Reintroducing ExecuteOnUiThread as an extension, or aliasing the enum, would only keep two vocabularies alive.

The policy mapping deserves care because it is behaviour, not just spelling. When PrefCoeffAutoAccept is true, the cart should auto-accept only rising odds. Otherwise it should accept any change. So true maps to IncreasingOnly and false maps to Always, which keeps the old meaning under the new names. The minBet and VIP logic stays exactly as it is. A minBet of zero still disables the lower limit. Non-VIP users still get the confirmation only strictly above 150. The dialog is still built only for a BetRootActivity with no QuickBetFragment open. The Yes button still reads InstantBetCancel.Token when pressed, not when the dialog is built.

The two timer callbacks marshal onto the UI thread with method groups that probably no longer exist in the partial class: AnalyseLine and UpdateEventTime. The first should run refreshCurrentTimeTimer_Tick with the original sender and args, which needs a lambda because that method probably has the event-handler signature. The second should run updateTextTopTV, which refreshes the header text. Both keep the Activity != null guard, because a timer can fire after the fragment has detached.

When no line is found for the event in the current interior type, the code calls Dismiss(). That probably belongs to a dialog fragment, and this screen derives from LiveFragment. The intended outcome is that the screen closes, so the host activity should finish. I still need to check whether any host stacks this fragment where finishing the activity would close more than intended. Separately, the auto-refresh call passes SportEvent.LinkId to BetRootActivity.GetLiveLineFortAutoRefresh. That method takes an event id and looks it up in LineManager's in-play lines. LinkId lives on SportEventLine, not on SportEvent, and SportsManager matches events by SportEvent.Id. So the argument should be SportEvent.Id.

InteriorType, Line and LineManager now sit in Core.BL.Lines, Core.BL.Lines.Lines and Core.BL.Lines.LinesManager, so the file needs those usings. Other partial pieces of LiveBetsEventValuesFragment also need a look to confirm that refreshCurrentTimeTimer_Tick, updateTextTopTV and makeBetQuickOnCoefficient exist there with matching signatures. Without them this still won't build.

A test should pin down the policy mapping for both values of PrefCoeffAutoAccept. It should cover the minBet boundaries: zero passes anything, and a value equal to minBet passes. It should cover the confirmation boundary: 150 goes straight through and anything above 150 asks, for non-VIP users only. It should check that a missing line finishes the activity. It should also check that after a successful refresh, AutoRefreshLine on BetRootActivity is the in-play line keyed by the event's Id, or null when none is registered.